The firing code names each freshly spawned projectile with a cryptic one-letter or odd local name, such as w8 in the enemy scripts and p or h elsewhere. Readers can't tell at a glance what the variable holds. Give these locals a clear, consistent name across the scripts so the spawning code reads plainly.

In bonomic_enemy_script's attack branch, the code instantiates prefabWizbang at the adjusted position and casts it to canon_wizbang_script. It stores the result in a local called w8, then immediately calls SetStartParams on it with 360 minus GetAngle(), wizbangSpeed and "enemy". The name w8 says nothing, and it is unclear what it means. The same pattern appears in one_eye_enemy_script and brod_enemy_script, in a turret script that uses p, and in joy_fire_script, which uses h for a hero_wizbang_script. I'll call all of them shot, because each one is a single projectile that is fired and then configured.

This is only a rename. The instantiation arguments, the angle conversion, the "enemy" tag and the reset of attackCounter to -1 all stay exactly as they are. The variable is used only in the next statement, so nothing else in these methods refers to it. Behaviour shouldn't change at all. A quick play check is enough: these enemies should still fire toward the hero at the same angles.